The anchor/size collection that holds row heights and column widths exposes its main operations only through opaque one- or two-letter member names. Call sites such as the chart font scaling routine are therefore hard to read and easy to misuse. Examples are the routine that snapshots the collection, the one that clears it, the default-value field and the run setter. I want these operations to carry descriptive names everywhere they are used, with no change in behaviour, so the sizing and anchoring code can be maintained with confidence.

ApplyChartFontScale takes snapshots of the sheet's row height overrides and column overrides by calling `au()`. It writes the defaults, in points, into `hsl.j` and `vsl.j`. It then replays each run through `i(entry, true)` after converting the value: rows with FontMetrics.PixelsToPoints, columns through RowModel.PixelsToPoints with the font width. The arithmetic is fine. The difficulty is that `au`, `av`, `j`, `i`, `h`, `w` and `ac` tell the reader nothing. The comments in neighbouring code have to explain that a snapshot is taken and that `av()` clears the collection before reinsertion.

I am renaming the members on AnchorCollection rather than adding wrappers, so the collection keeps one clear API. `au` becomes Copy, `j` becomes DefaultValue, `i` becomes SetRun, `h` becomes RunCount, `w` becomes SetValue, `ac` becomes SetValues, and `av` becomes TrimExcess. The last name is odd, because the comments describe `av` as clearing. I still need to check that the new name fits what the method actually does. Every caller has to change in the same pass or the build breaks. That includes the sheet unit-conversion code, the default-column-width fix-up that swaps -1 for 62, the shape and slicer anchoring that copies sizes and zeroes hidden entries, and the outline-level code that reads the run count. The arguments stay exactly as they are, including the `true` flag passed to SetRun and the 0.0 passed to SetValues, so the semantics should not move.

A test should confirm that the output is identical. Chart font scaling on a sheet with custom row heights and column widths should yield the same default values and the same converted per-run values. Sheets whose default column width is -1 should still end up with 62 and keep their explicit widths.